Every simulator protocol class queues its outgoing telegrams by calling AddTelegramToQueue with a bare 0 as the second argument. Nothing at the call site says what that 0 means. Someone reading the senders for distance, inclination, rotation, pan, pressure, temperature, version, ACK replies or status blocks cannot tell that these telegrams deliberately expect no reply or wait. Call sites should state that intent by name so the senders are readable and easy to audit. The bytes sent and the queuing behaviour must not change for any of the simulators.

Right now each Send method builds its frame and hands it to this.cs.AddTelegramToQueue (or cs.AddTelegramToQueue) with the arguments of the frame array (arrSend, sndTel or dsndTel), 0, 0, a telegram id and m_TelNo++. The frame formats differ a lot between the simulators. This file builds binary STX/code/length/payload/0xFF/ETX frames. Another builds length-prefixed frames with ACK as the command. Another formats ASCII strings such as "W0;" and "N0;". The rest build status blocks and text or value telegrams with ids like cmd + 0x100, 0x1FD and 0x170. Across all of them the second argument is the literal 0, and at the call site it reads exactly like the third argument, which is also 0.

The cause is a magic number. The second parameter of AddTelegramToQueue is probably the wait or response mode that clsSerial uses to decide whether to hold the queue after sending. These simulators push unsolicited or reply frames and never wait for an answer. That decision matters, but it is not written down anywhere. A later change that needs a waiting telegram would also have to work out what the other values mean.

I want a named constant on clsSerial itself, WAIT_NONE, used in place of the 0 at every call. Putting it on clsSerial keeps one definition next to the method that interprets the value, and every protocol class already holds a clsSerial reference. I considered a private constant in each simulator class, but that would copy the same meaning into many files and could drift. I also considered turning the parameter into an enum. That is cleaner in principle, but it changes the signature of AddTelegramToQueue and every caller at once, including any receive-side code I still need to look at. A constant gives the readability now without that churn. I need to check whether clsSerial already has wait-related constants and match their naming; if not, I add WAIT_NONE there. Its value has to be 0.

The third argument stays a literal 0. Its meaning still needs a look inside clsSerial, and folding a second rename into this pass would blur the review. The telegram ids stay as they are, including the fixed 0xFF for status blocks, and m_TelNo++ stays too.

The main edge case is behaviour. This is meant as a pure readability change, so WAIT_NONE must compile to the same value the literal had. If it is a const int, the compiled calls are identical. I also have to catch every call site, not only the ones in this file: the ACK, screen-dimension, version and distance senders in the length-prefixed simulator; the ASCII W0/W3/N0/S0/K0/D0/T0 senders; the status block; and the text, value and 0x170 senders. After editing I should search the whole project for AddTelegramToQueue calls that still pass a bare 0 in second position, so none are missed.

A test should pin down that nothing on the wire or in the queue changes. For a few representative senders, such as SendRotation, SendPressure, the ASCII distance pair and the ACK reply, it should capture what is enqueued and assert that the byte array, the wait argument, the third argument, the telegram id and the sequence number are identical to the current values. A separate assertion that clsSerial.WAIT_NONE equals 0 guards against someone later changing the constant and silently making these simulators start waiting for replies.